The welcome-back gift is tested by firing a notification inside a game that is already running, but a player really gets it by opening the game from the notification. The gift should be checked on a fresh launch from the notification: only after the game was paused with a reminder pending, paid once (300 to 499 gold), and never again on a later launch.

Today theNotificationOpenedGivesTheGiftOnce drives an in-session "notification" command. It expects "no notification is scheduled" from a notification fired right after START, before pause, then fires it again after pause, waits and looks for the "WELCOME BACK!" pop. After the gift it checks that two more attempts report nothing scheduled, then calls restarted() to confirm the gold persisted. This treats opening the notification as an event in a live process. On a device, tapping the notification starts the app, so that is the path the test should cover.

I will rename the test to say a start from the notification gives the gift once. It runs START, pause, resume and then relaunches as if from the notification. The resume probably cancels the pending reminder, so this launch must show no WELCOME BACK. Then it pauses, relaunches from the notification, and checks for the gift pop, the 300 to 499 range and the GOLD amount. After Btn_yes, a third launch from the notification must show no pop and leave the gold unchanged. Because every step is already a restart, the restarted() call goes away. The harness probably needs a way to restart with a launch origin, and the game has to read where it was started from. Both still need a look.